When a user selects a weekly-minutes week that hasn't been read yet, the screen shows only the placeholder entry and not the minutes already saved for that vessel and week date. The saved minutes should appear when the week is selected, so earlier work isn't hidden or overwritten.

The vessel weekly-minute data service currently offers audit logs and a save call to api/v1/VesselWeeklyMinuteAPI/SaveVesselWeeklyMinutes. It has no way to fetch a stored week by vessel and date. So when the list's OnSelectedItemChanged fires with a week selected, all it does with that week is send SelectedItem.Entity as "SelectedWeeklyMinutesDate". For a week with no WmnId that entity is just an empty shell. I'll add a GET to this service, and to its interface, that takes a vesselId and a DateTime weekDate. It passes both through QueryString.Value and returns WeeklyMinutesDetails, and its DateTime weekDate is why System has to be imported.

The view model then calls this only when the entity's WmnId is blank, so weeks already read aren't fetched again. It should swallow cancellation, always clear the busy state, and keep the placeholder when nothing comes back. A test should select an unread week and check that the saved minutes replace the placeholder before the date message goes out.